The QuickDebug window hard-casts the debugger object to GdbSession whenever it subscribes to or unsubscribes from command interception. Any debugger that is not a GdbSession therefore fails there. The window should work with whatever debugger the wrapper supplies, without assuming a concrete session type.

When the window is constructed, it subscribes to OutputReceived and StopReported directly on wrapper.Debugger. For CommandIntercepted, though, it casts to GdbSession first. The cleanup path does the same with the session variable. If the debugger is some other implementation, the cast throws InvalidCastException. In the constructor that exception probably escapes. In the unload path it sits inside a try whose catch swallows it, so unsubscription from CommandIntercepted can silently fail after OutputReceived and StopReported are already detached. Since CommandIntercepted is apparently available on the debugger's declared type, I can subscribe and unsubscribe through that type directly, just like the other two events. This only compiles if the event really is declared on that interface or base type, so I still need to confirm that.

I considered using an "as GdbSession" check with a null guard instead. That would avoid the exception, but non-GdbSession debuggers would then never fire Session_SessionResuming, which is the wrong behaviour. A test should open and unload the window with a debugger that is not a GdbSession. It should confirm that the handler fires on an intercepted command and is detached after unload.